Collecting the costume IDs equipped across all decks fails whenever any deck lacks a top, bottom or shoe, because the whole call throws. Partial outfits are legitimate, so the list should include every costume each deck member actually wears, with duplicates across decks removed.

Right now GetEquippingCostumeUniqIdList runs each deck's deck_char_list through GetCostumeUniqList with CostumeListManager.CostumeList. The existing comment already admits the flaw: that helper throws when a deck has no top, bottom or shoe. One incomplete deck therefore breaks the entire result, and every caller that only wants to know which costumes are in use gets an exception. I don't want to loosen GetCostumeUniqList itself. Other code probably relies on its strict "full outfit" behaviour, and that needs a look before anyone touches it.

Instead I'll flatten the decks into their members and call GetCostumeList on each member. Then I'll project to CostumeUniqId and keep the Distinct. I still need to check that GetCostumeList on a deck member returns only the costumes actually equipped and tolerates empty slots. Tests should cover a deck missing a top, bottom or shoe, an empty deck list, and a costume shared across decks appearing only once.